The quiz test class holds only an exploratory test. It walks a learner from the quiz home through one round and prints screens through the xunit output helper. It checks little beyond reaching the Congratulations page, so it does not catch regressions. Replace it with real tests. One should prove that playing a round scores the right answers and stores the answers, points and "played" link. One should prove the leaderboard adds the round's points to the player's total. One should prove a team leader can manage members and the team links are saved. The tests must also survive the app's own race on PLAY NOW.

At present, QuizTests has one test, Explore. It takes an ITestOutputHelper in its constructor and writes the screen at several points. It signs in as the learner, taps PLAY NOW, plays through the round intro, the intro video and three survey questions, and stops once the Congratulations page appears. It identifies questions by fragments of their text, such as "fridge", "hands" and "raw meat". It never checks the score, the database, the leaderboard or the team leader paths. It was a probe for learning the flow, not a test that guards behaviour.

The first problem to handle is PLAY NOW. QuizHome probably hooks the button up only when the answer about the user's team arrives. If that answer arrives before the page has drawn the button, the hook is lost and the tap does nothing. That race is in the app, not the harness. A real user would just back out and open the quiz again, so the test helper does the same. It taps PLAY NOW and waits up to 10 for QuizChoices showing "Button PLAY". If that does not appear, it sends "back", waits for the menu and taps Quiz again. It tries three times and then fails with the screen. Using a longer wait instead would not help, because the hook never comes back. Fixing the race itself belongs in the app, not in this test change.

Next I split the round into a PlayRound helper so that two tests can share it. The questions are matched by their "Question n of 3" counters rather than by text fragments. That ties the test to position, not to wording. I also wait for "Button START" on QuizRoundIntro before tapping it, because tapping before it is drawn would be flaky. The answers stay the same: "Below 5C", "5 seconds" and "Red". Two of them are right, so the screen must show "You have scored... 2 points". I match this with a regex that allows for whitespace and line breaks between the parts.

The scoring test then checks storage directly with app.Scalar. There should be three answers for user 200001 on survey 13401, and a sum of 2 points earned for round 13411. After the learner taps HOME, there should be exactly one Generic_Link marking the round as played under key 1060. These ids depend on the seeded test data, so they are worth confirming against the seed. The leaderboard test plays the round, opens LEADERBOARD and switches to the individual board with command "2". It expects Lucy Learner at 107, which is her 105 Miles plus the round's 2, with Sam Staff in second place.

The team leader test signs in as the manager. It opens "Riverside Rockets" and taps "Manage team members". It then confirms the selection without ticking anyone and expects the success alert. The list offers only the leader's own site, so Sam (200003), who is at Riverside and not ticked, should lose the link to team 13433. Tom (200002) should keep his. I wait for Sam's removal, since the save may be asynchronous, and then check Tom's link once.

In the host, the Entry setter should focus the field before setting its text and unfocus it afterwards. Pages that react to focus changes then see what a real user would produce. The miles tests in the other class depend on this when they type into entries. Once Explore is gone, nothing uses the output helper, so I remove the constructor, the field and the Xunit.Abstractions using.